In SubMenuUI, the array of rooms that gets copied from the active house and passed on to build the configuration buttons is called `tmp`, both as a local and as the parameter of the method that gathers configurations. The name says nothing about what the array holds, which makes this menu code harder to read and review than it should be. The same vague naming turns up elsewhere in the UI scripts. I'd like the name to say what the array is, with no change in behaviour: same copies, same buttons, same warning for an unknown room type.

In the sub-menu handler, a single local `Room[] tmp` is declared before the switch on `roomType`. For the bathroom, kitchen and attic cases, when the matching list on `HouseManager.Instance.ActiveHouse` has entries, the handler hides `noOption`. It then allocates a fresh array the length of that list, copies the list into it with `CopyTo`, and hands the copy to `RoomConfiguration`. The comment there explains that the copy keeps `RoomConfiguration` from touching the house's own array. The default case only assigns an empty array and logs "Unassigned config type array - need at least one room". `RoomConfiguration(Room[] tmp)` walks every room and appends each entry of its `RoomConfiguration` array to a list. The problem is naming only: `tmp` hides the fact that the value is the set of rooms whose configurations become buttons.

I'll rename both the local and the parameter to `rooms`. I'm keeping one shared local rather than giving each case its own variable. The default branch assigns it too, and restructuring the switch would go beyond a naming cleanup. I'm leaving `roomConfigTmp` alone. It is a list of GameObjects, not rooms, and renaming it would widen the scope. The defensive copy stays exactly as it is, because the point of this pass is readability and not behaviour. The same kind of rename is happening in the other scripts in the same pass: a coroutine named after the thing it actually waits for, a char buffer given consistent casing, a carousel index called `neighbour`.

There are no real edge cases, since no logic moves. The one risk is a missed reference. `rooms` is declared once at method scope, and the parameter has the same name in a separate method, so no shadowing conflict arises. Inside the loops, the field-like access `rooms[i].RoomConfiguration` still refers to the member on `Room`, not to the method. The compiler will catch any leftover `tmp`, and any string-based lookups of these names elsewhere probably don't exist for locals, though a quick search is cheap.

For testing, selecting each of the three room types should enable the same configuration buttons as before. An empty list should still show the no-option note. Behaviour should match before and after, and a clean compile is the main check.